The social-feature tests leave several player paths unchecked. The avatar purchase test buys only a jacket, so a mixed order that adds an accessory, and whether its price and slot are applied correctly, is never covered. Nothing checks that, while visiting another city, tapping the speed-up or market button gives the player some text explaining why nothing opens instead of doing nothing. The HUD's residents button is also never shown to open the social menu on the residents board. These are visible player paths, and a regression in any of them would currently go unnoticed.

The avatar test currently opens the avatar menu, clicks the single outfit cell on the default tab, confirms with OK, and checks that cash dropped by 1500, that clothes 917001 are bought, and that 917001 is worn in the "jacket" slot. That covers one tab and one slot only. I want the same run to also pick something from the accessories tab. After OnAccessoriesTabClicked I need to run a frame so the cells rebuild, then click the single cell that appears there. The expected total becomes 2300, and the hat slot should hold 917003. That means the accessory costs 800, which I should confirm against the clothes data before I commit the number. Putting the accessory into the same purchase means the test also checks that the menu sums prices across tabs, which a separate test for the hat alone would not show.

For the visit HUD, the speed-up and market buttons have nothing to open in someone else's city. OnSpeedUpClicked and OnMarketClicked each take a Transform, and I believe they place a message under it. So I hand each one a fresh empty GameObject's transform. Then I check that a UnityEngine.UI.Text child exists under each and that its text is not empty. I only assert "not empty" and not a specific string, because the wording is localised and may change. If the text component is missing, GetComponentInChildren returns null and the test fails with a null reference. That is good enough as a failure signal. VisitJack already exists in that class, so I reuse it.

The social menu tests have started to repeat the same setup: clear the menus, unlock Feature.Social, tap a HUD button, run three frames, and assert that the top menu is a SocialMenu. I am pulling that into a small static helper that takes a callback to press the button. The community test then shrinks to a single call, and the new residents test reads cleanly. The residents test checks that the sidebar's SelectedCell has the category SocialMenu.SocialMenuCategory.Residents. Checking the sidebar catches the case where the button opens the menu on the wrong tab, and the category is the simplest thing to compare.

GameBoot.NewCity now agrees to the legal notice and plays the level one tutorial before it returns. Because of that, the HUD these tests touch is the real post-tutorial HUD rather than a screen still covered by the notice or tutorial. The helper still calls ClearMenus on purpose, in case anything is left over from the tutorial's bakery step. Unlocking Social by hand keeps these tests independent of the level at which the feature actually unlocks.

Each new test ends with GameHost.Stop, like its neighbours. Otherwise the next boot inherits a running host.

One edge to watch is the single-cell assumption on the accessories tab. Single() throws if the tab lists more than one item. That is a loud failure, so if the catalogue grows the test needs a more specific selector rather than silently picking a different item. The same applies to the existing jacket click.